Several methods in the bridge manager class are harder to read than they need to be. One builds an object that it never uses. Loop variables have misleading names: every top-level file is called "config", and each deserialised printer result is called "printerJson". Local names are cased inconsistently ("joblist"). Some values are declared and then immediately reassigned or returned. Please tidy these spots so the names match what they hold, with no change to behaviour. Service copying, printer discovery, job synchronisation and the reported installed version must all work exactly as they do now.

The service-creation method builds a `Security` instance before it loops over the base directory's subfolders. Nothing in the loop or the copy logic that follows reads that local, so it is dead weight. It is only safe to drop if constructing `Security` has no side effects the rest of the method relies on. I still need to check its constructor to confirm that. If it does something meaningful, the line stays. If it only initialises state, it goes.

The copy loop calls its iteration variable `config`, but the loop walks every top-level file in the base directory. The comment says as much: everything is copied except the manager's own files and the vcredist installers. Calling each entry `file` describes what it holds. The filter on "belterix bridge manager" and "vcredist", the lowercase comparison, and the overwrite flag on `File.Copy` stay exactly as they are. Only the name changes.

In printer discovery, `printerJson` is really a deserialised `PrinterPayloadResult`, not JSON text. That makes expressions like `printerJson.PayloadJson` confusing to read. I'm renaming it to `printerResult` throughout that loop body, covering:
- the Sato and thermal checks
- the virtual-printer exclusion for PDF, OneNote and Snagit
- both branches that build `Printer` (the enhanced-mode ID with the service code prefix, and the plain one)
- the paper tray lookup, `WindowsPrinter` and `PaperSizes`

Every reference in the loop has to change together, or it won't compile, so I'll sweep the whole block rather than edit piecemeal. The existing quirks stay as they are: the non-short-circuiting `|` in the exclusion test, `PaperTrays.FirstOrDefault()` being called without a null check on the collection, and the `.Value` accesses that throw on null dimensions. Changing any of those would be a behaviour change, and this task is only about readability.

The paper size formatting declares a template string and then overwrites the variable with `string.Format` applied to that template. Passing the literal format straight to `string.Format` gives the same output. Integer division by 10 still truncates, so a size of 2100 x 2970 tenths still yields "210 x 297 mm". The explanatory comment stays above the single declaration.

In job synchronisation, `joblist` becomes `jobList` to match the camel-case convention used elsewhere. It is used in five places: the declaration, the `Add` call, `SynchroniseJobs`, the enabling loop, and the return. All five must change. `InstalledVersion` assigns the assembly version to a temporary and returns it, and returning the expression directly is equivalent.

No other file should need to change, because every rename is local to a method and no public signature moves. A test would mainly guard against accidental behaviour drift:
- Given a base directory containing manager files, vcredist installers and ordinary files, the new service folder gets only the ordinary files, and appsettings.Development.json is removed.
- A printer payload with a "sato" driver marked thermal still comes out as SBPL, other thermal printers come out as ZPL, and virtual printers are excluded.
- Paper sizes are formatted in whole millimetres.
- Plug-ins are filtered by direction, and unmatched jobs come back disabled.
- `InstalledVersion` returns the executing assembly's version.